On the step menu, finishing the third step lights up the fourth step's done marker, and finishing the fourth lights up the third's. Each step's done marker should light only when that step is finished, so the menu shows progress correctly.

In the select_icon code, the block guarded by IconStepThreeDone enables DoneMarkerD's SpriteRenderer. The block guarded by IconStepFourDone enables DoneMarkerC's. So the markers are crossed. With all four steps finished, both markers end up on, which hides the bug. With only three finished, the fourth marker lights and the third stays dark. The fix is to swap the two marker references. The rest of each block stays as it is: destroying IconSlotFourAlt, enabling IconSlotFour's collider, and the lookup of the "3" child under "icon". Both blocks still open the last slot.

The existing menu test helper sets every step flag to the same value, so it never exercises a partial state. It needs to take the number of finished steps instead. A test should cover three finished steps and check three things: done3 is visible, done4 is not, and icon/4's collider is enabled. The current all-finished tests should keep passing once they pass four finished steps to the helper.